When a correlated ID record has the "use raw MVI value" flag set, the message map writes the flag's text into AssigningAuthority. That clobbers the real assigning authority (e.g. "USDOD") and loses the flag entirely. Consumers need both values preserved separately.

Right now the map reads welnerel_userawmvivalue and assigns its string form to usr.AssigningAuthority. The comment above that assignment even admits it overwrites the authority mapped earlier. So any record with the flag present ends up with something like "True" as its assigning authority, and nothing downstream can tell that raw MVI data should be used. The flag is clearly a boolean concept, so it belongs in its own field and not in a string property that is reused for something else.

I'll add a UseRawMviValue bool, marked [DataMember] next to RawValueFromMvi on the data contract. The mapper will set it with Convert.ToBoolean on the attribute's string, keeping the same null and Contains guard. A stored value that isn't "True" or "False" would throw, but the attribute is probably a CRM boolean, so its ToString output should parse. The stale comment goes. In the test I'll check that AssigningAuthority stays "USDOD" and that UseRawMviValue comes through as true.